There are five Firebase child-event listener classes for favourites, servings, the two recipe-edit variants (metric and USA) and shopping. Each one repeats the same boilerplate: an OnCancelled that logs a message prefixed with the class name, identical added and changed handlers, and empty moved and removed handlers. Only shopping does anything on removal. The copies are easy to let drift apart, and adding another listener means pasting the whole block again. I want them consolidated so each listener only states how it handles a snapshot. Logging, dispatch and the shopping delete behaviour must stay exactly as they are.

Right now each of the five listeners derives from Java.Lang.Object and implements IChildEventListener itself. In every one, OnChildAdded and OnChildChanged call the same ParseStorage.Default method with the same arguments. HandleFavouriteSnapshot, HandleServingSnapshot and HandleShoppingEditSnapshot take just the snapshot. HandleRecipeEdit takes the snapshot plus true for the metric listener and false for the USA one. OnChildMoved is empty everywhere. OnChildRemoved is empty except in ShoppingEventChangedListener, which calls HandleShoppingDeleteSnapshot. OnCancelled builds a string of the form "<ClassName> : OnCancelled {details}" with the class name typed out by hand, then passes it to LogEvent.

The duplication is the problem. Five copies of the same five callbacks differ only in which method they call for added and changed, the class name in the log string, and shopping's removal handler. The hand-typed names in the log strings are one more thing that can go stale if a class is renamed.

My plan is a single abstract base that derives from Java.Lang.Object and implements IChildEventListener. OnChildAdded and OnChildChanged both forward to a protected abstract Handle(snapshot). OnChildMoved stays empty. OnChildRemoved becomes a virtual no-op so shopping can override it. Each concrete listener then overrides only Handle, and shopping also overrides OnChildRemoved.

I considered passing an Action<DataSnapshot> into one generic listener class instead. That would break the existing named types that other code probably constructs by name, and I'd rather not touch the call sites. Subclassing keeps every public class name and its parameterless construction unchanged.

For OnCancelled, I'll build the prefix from GetType().Name rather than a literal. Because GetType() returns the runtime type, each subclass logs under its own name. The names should come out identical to today's literals, since each literal already matched its class name. The metric and USA names have an odd spelling, but GetType() reproduces whatever the class is called, so nothing changes there. A nested class's Name is just the simple name, without the outer type, which also matches.

The interface methods stay public and non-virtual in the base, apart from OnChildRemoved. I should check that the Xamarin binding still works when the Java callable wrapper for the base is abstract and the concrete subclasses are the ones registered. That is probably fine, because the runtime instances are concrete types. The base needs no constructor beyond the default.

A test should check three things for each listener. First, added and changed both reach the right ParseStorage handler, with the true/false flag kept for the two recipe-edit variants. Second, a removal only triggers HandleShoppingDeleteSnapshot for the shopping listener and does nothing for the others. Third, a cancellation logs the same text as before, including the exact class-name prefix.